Code generation for a method body runs the body rewrite twice. The first pass leaks its temporaries into whatever outer temporary list happens to be current, and the work is duplicated. Each body should be rewritten once, with its own temporaries recorded as that method's locals, so the outer context is left undisturbed.

Right now, when node.Body is present, the visitor runs node.Body.Body.Accept(this) twice. The first pass writes temporaries into the existing newTempStorage, which belongs to whatever was being processed before. Then it replaces newTempStorage with a fresh list, runs the body again, and copies only the second pass's temporaries into node.LocalVariables. It never restores the outer list afterwards. So the enclosing list picks up stray declarations from the first pass, and later code that adds to newTempStorage writes into this method's list instead of the outer one. The first pass is probably also redundant, or harmful if the rewrite is not idempotent.

I'll drop the first pass and save the current newTempStorage in a local. Then I install a fresh list, visit the body once, add its entries to LocalVariables, and restore the saved list. Saving and restoring handles nesting and the case where the outer list is null. A test should check that a method's temporaries show up exactly once in its LocalVariables. It should also check that the enclosing list gains no entries and is the same list object after the visit.